The dependency-injection bootstrap works, but its local variable names are hard to read. The service collection built in Initialize is called init, which sounds like a flag or a method rather than the set of registrations. In the loop that registers custom mappings, the implementation type is called impleType, which looks like a typo. I want these renamed to plain descriptive names so the setup code reads clearly. Behaviour, registration order, lifetimes and the public API must not change.

Initialize chains AddViewModels, AddSignalRClient, AddBLLs, AddLocalDataProviders, AddRemoteDataProviders, AddDiagnostics and AddOtherMappings onto a new ServiceCollection. It stores the result in a local named init, then passes init.BuildServiceProvider() to IoC.InitServices. The name init says nothing about what it holds. Inside the mapping registration, each mapping's BaseType and Type are read into baseType and impleType. A switch on DependencyLife then calls AddSingleton, AddTransient or AddScoped. When baseType is null, the implementation is registered as its own service type. impleType reads like a misspelling and slows down anyone scanning the switch.

I'm limiting this to renaming the two locals: init becomes services and impleType becomes implementationType. Both are locals inside methods, so nothing outside these scopes can refer to them, and no other file needs to change. I'm leaving alone the things the comments point out: a DependencyLife value outside the three cases is silently skipped, and scoped services resolved from the root provider act like singletons. Fixing either would change behaviour, and a rename should stay a pure refactor. The comments already explain them, so I keep those comments as they are.

Every use has to move together: the BuildServiceProvider call, and both branches of each of the three ternaries. A leftover reference would simply fail to compile, so the compiler catches any miss. No existing test should need changes. A useful regression check would run Initialize with one mapping per lifetime, both with and without a BaseType. It would then confirm that IoC resolves each one with the expected lifetime, and that a second call returns early because IsInitialized is set.